The settings migration, MigrationAdvancedSettingsToWindowsAdvancedSettings2, refers to DNS blocking modes for machine name and default IP. The protobuf DNS blocking mode enum has no members for these, so the migration cannot name them. The enum needs to cover every mode the migration uses so migrated settings keep their blocking mode.

The protobuf DnsBlockingMode enum currently ends at CustomIp = 9. Each member carries an OriginalName of the form "DnsBlockingMode_…" and an EnumMember attribute. MigrationAdvancedSettingsToWindowsAdvancedSettings2 needs machine-name and default-IP modes, and neither exists. I am adding MachineName and DefaultIp at the end, as 10 and 11, with OriginalName values "DnsBlockingMode_machine_name" and "DnsBlockingMode_default_ip". Appending keeps every existing number unchanged, so data already serialized still decodes. I don't know the values the schema really assigns to these modes, and the doc comments should say so.

The Commons enum that the migration maps from also needs DnsTunnelingBlock, Default, Unspecified and CustomIp. The AdvancedSettings key constants need to cover the migrated settings too. Any mapping between the two enums should be checked by name, not by ordinal. A test should pin down that each source mode maps to the intended protobuf member, and that values 0–9 round-trip unchanged.